Two action-library tests, one checking that the LPE action on the last injection returns only once its queued job is done and one checking that the wait-processing action waits for the queue, each carry their own copy of the same "release the semaphore later and record it" stub. I want that logic written once, in the shared test services, so both tests stay short and in step.

Today `LpeOnTheLastInjectionReturnsOnlyOnceItsJobIsDone` and `WaitProcessingOnTheLastInjectionWaitsForTheQueueToBeDone` each keep a local `released` flag. Each hooks an NSubstitute `Arg.Do` on the queue that starts a `Task.Run`, sleeps 200 ms, sets the flag and releases a `SemaphoreSlim`. The only difference is where the semaphore comes from: `j.DoneSemaphore` on the queued `ActionJob` in one, the semaphore handed to `WaitAllQueuedProcessingDone` in the other. Since `Services` already collects shared state such as `Errors`, `Trigger` and `GroupId`, I'll give it a `ReleaseLater(SemaphoreSlim)` method and a read-only `Released` property. Both tests then pass the semaphore in and assert on `s.Released`.

This mimics the queue manager releasing once processing is done. The method takes a plain semaphore rather than a job, so it fits both hooks: the wait test can pass the method group directly. The `System.Threading` and `System.Threading.Tasks` usings are added to the helper's file. The tests file still needs `System.Threading` for `SemaphoreSlim`, but no longer needs Tasks. The assertions keep proving that `Run` blocked until the delayed release happened.